The cheese step of the pizza flow is only tested on its own. A separate test puts a pizza on the stand by hand, starts an order directly, sprinkles grated mozzarella and scores the cheese. Nothing checks that a full order played by clicks works when the cheese step sits inside it: taking the order at the bell, grating a block, putting the grater's bemar in the frame next to the sauce, sprinkling, adding basil, baking and handing the pizza out. I want the end-to-end click test to cover cheese, with the order paid and its cheese scored, so the standalone test is no longer needed.

Today the long click-through test builds a kitchen with a dough machine, fire, plate counter, order bell and checkout hatch. It takes an order at the bell, makes dough, ladles sauce from a bemar in the first frame spot, and lays basil. For the basil it waits inline until the decoration view is set and `viewChanging` is false, clicks three times and leaves the stand. It then bakes and serves, and checks the reward and a Dough score. Cheese is not part of that flow. Cheese is covered only by `MozzarellaGratedByThePlayerIsSprinkledOnAPizzaWhoseCheeseScoresForACheeseOrder`, which skips the bell and dough by calling `StartOrder` with a fixed ingredient list and baking through `PizzaWorld.Bake`.

I will fold the cheese step into the full flow. The kitchen needs a grater: a `CutterMachine` from `PizzaKitchen.Cutter` with `productCuttingMode` set to Grated, plus a 1500 mozzarella block on a shelf. I'm placing both at the far side of the kitchen (grater at 1.6, 1.1, 4.2; shelf at 3.5, 1, 4.2) so they probably stay clear of the stand and the other pieces. The step goes after the sauce: cut the block, carry the cheese bemar to `bemarSpots[1]` beside the sauce in spot 0, click it, sprinkle, and wait until the pizza's grouped ingredients contain Mozzarella.

The order at the bell is drawn at random, so the Cheese score would only mean something if the order actually asks for mozzarella. Rather than forcing the order through `StartOrder`, which would undo the point of clicking the bell, I'll call `UnityEngine.Random.InitState(0)` just before the click. A comment will say that this seed draws the pepperoni order with mozzarella. That rests on the order table and on how many random calls run before the click. At the end I'll assert `Assert.Contains(Mozzarella, order.Ingredients)`, so if the seed ever draws a different order, the test fails plainly rather than passing quietly without checking cheese.

With two decoration steps in one test, the wait-click-leave block would appear twice. I'll pull it into a private helper, `Lay(stand, clicks)`, next to `Leave`. It waits up to 300 steps for a settled view, clicks the given number of times with 20 steps between clicks, then leaves. Cheese uses two clicks and basil keeps its three, so the basil step behaves the same as before.

One thing to watch: the basil step begins by aiming at the herbs and pressing F while the cheese bemar sits in the second frame spot. The stand should pick the herb that was aimed at, but that needs a look if the test turns flaky. The standalone test also asserted more than three mozzarella pieces. The combined test only waits for the key to be present and relies on the Cheese score instead. I think that is enough, since the score would be None without real cheese coverage.

The combined test should pin down three things together: the bell order includes Mozzarella, the collected order still pays out and scores Dough, and `GetScoreForSource(Cheese)` on the latest history entry is not None. Once that holds, the standalone mozzarella test adds nothing, so I'll delete it along with its separate `StartOrder` setup and its `OnCollectOrder` hook.